The station list's paging buttons and arrow-key paging misbehave in edge cases. When a search returns no rows, the first/next/last buttons stay enabled. Arrow-key paging can leave Next and Last enabled on the final page, or First and Back enabled on page one. After a new search or a cleared filter, the list keeps the old page index and can land past the end of the new results. Paging should always show a valid page, with buttons enabled only when moving that way is possible.

The method that works out pageCount disables the navigation buttons only when the count equals exactly 1. An empty result gives a count of 0, so that branch is skipped and the buttons keep their old state. In the key handler, the left-arrow path turns btnNext and btnLast on unconditionally. The right-arrow path turns btnFirst and btnBack on unconditionally. It checks for the end with equality (pageIndex == pageCount, pageIndex == pageCount - 1), which breaks once pageCount is 0: pageIndex goes to 1, fails the equality, and stays out of range. The search and filter-reset handlers also reuse this.pageIndex, or pass 0 while the field stays stale. A later arrow press then starts from the old page.

The fix is to widen the single-page test to pageCount <= 1 and switch the key-handler end checks to >=. Each button's Enabled then comes from the current position instead of a hard-coded true. For left, Next and Last are enabled only while pageIndex < pageCount - 1. For right, First and Back are enabled only while pageIndex > 0. I reset pageIndex to 0 before rebinding in both the search path and the clear-filter path. That keeps the field in step with the page actually shown. I'm keeping the existing structure rather than adding a shared helper, to stay close to what the other callers already do.

Edge cases to check: zero results, where a right arrow clamps back to index 0 and every button stays disabled; a single page; and pressing an arrow at either end. Tests should cover a search after paging forward landing on page one, empty results disabling all navigation, and Next/Last turning off when the right arrow reaches the last page. The button click handlers probably use similar equality checks and still need a look.